On the estimate page, three problems need fixing. The open-estimate period is set even when the page is not in an editable state. For type 2 (end-of-period) rows, a new estimate is created even if a record already exists, which produces duplicates. The "record already exists" message appears as an immediate alert inside the per-row processing instead of being reported together with the other results of the save.

Right now the block that sets ViewState["OpenType"] checks only itemOpenEstimate.IsOpenEstimate == "1", so mid or final periods get opened even when isEnable is false. I'll require isEnable as well, so a disabled page keeps OpenType at 0. In the save routine, the create condition groups its parts so that item == null applies only to the type 1 branch. The type 2 branch, (type == 2 && chkDel02.Checked == false), goes through whether or not EstimateData.getData found an existing row. The trailing else-if item != null therefore fires for type 2 only when chkDel02 is checked. Adding item == null to the second disjunct makes both types symmetric.

For the duplicate message, JavaScriptExt.Alert fires inside what is probably a loop over details. I'll append the text plus Environment.NewLine to the result string instead, since result seems to collect per-row messages already. Whether the caller actually displays result still needs a look. Tests should confirm three things: a type 2 row with an existing record is not re-created and adds the message to result; type 1 behaviour is unchanged; and OpenType stays 0 when isEnable is false.